When a port is in the virtual block's mode (Regim set to 1), incoming frames are mishandled. A frame with a bad checksum loses its bad-checksum marking (channel -1) and gets routed to whatever channel its second data byte names. A frame too short to carry a device digit at all fails instead of being ignored. I want bad frames in this mode still reported to the hub as channel -1. I want frames without a usable device digit dropped quietly, so the next good frame still reaches its channel. Callers rely on -1 to spot corruption, and one short frame should not break reception.

In Regim 1 the hub reads the channel from the second data byte as an ASCII digit and builds a new packet for that channel. It does this without looking at the packet's existing channel or at its length. A packet already marked -1 for a bad checksum is therefore rerouted to a real channel, and a one-byte packet reads past its data. The hub side gets fixed elsewhere: a negative channel falls through to the base handler, and a digit outside 1 to the channel count drops the packet. Here, in the pty echo tests, I need to pin both behaviours down through a real SerialPort.

The Echo helper has a weakness for this. Its handler overwrites a single packet variable on every event, so once the device side sends two frames, a later packet could replace the one that set the event before Echo returns. I want the first delivery only. The handler will record the first event args with an Interlocked.CompareExchange against null, and Echo will read Packet from them at the end. I keep the args rather than the packet, so Packet is probably only read once, after the wait. The doc comment should say "first packet".

For the bad-checksum case, I add a Regim 1 write of 49, 51, 51 with the spoiled frame and expect -1. The data's '3' must not win. For the drop case, the change function prepends a hand-built frame whose data is just the byte 49, ahead of the echoed frame. I build it as a space, the data byte, two CRC characters formed as '@' plus each nibble of Custom.CRC08, then CR. Its checksum is valid, so it exercises the missing digit and not the -1 path. The handler listens on both the hub and channel 3. The first packet seen must therefore be the second frame on channel 3 with data 49, 51, 51, which also shows the short frame reached neither the hub nor channel 3.